The OPM digital protocol connection behaves badly after errors and reconnects. After a deactivate, the target is not re-checked. Endianness detection reads the wrong byte of field 14. A failed settings write silently resets the settings to defaults. A failed activation leaves the connection marked active. Each of these failure and reconnect paths should leave state correct and predictable.

The method that sets m_active to false when shutting down leaves m_initialized untouched. A later TargetInit then skips the block guarded by !m_initialized, including the field 14 read, and keeps the endianness from the previous target. Clearing m_initialized alongside m_active forces a fresh probe. In that probe the code reads field 14 and sets m_target_big_endian when buffer[0] is zero. The byte that shows byte order is at index 4, so it has to test buffer[4].

In the TargetWriteSettings catch, m_set_factory.SetDefault() wipes the user's settings just because a write failed. The caller already gets the wrapped exception, so the reset is dropped and the settings stay as they were. In the catch further down, which rethrows as ArgumentException, m_active is never cleared, and later calls may think the link is up. Setting m_active to false there fixes that. Tests should cover deactivate then reinit with a target of the other endianness, a failing settings write that keeps the settings, and a failure in that catch leaving the connection inactive.